BeidouIono objects have no working value equality: two ionosphere messages with the same week number, time of week and alpha/beta coefficients are not treated as equal or hashed alike. Comparing them, and using them in sets or dictionary keys, should go by all of their data fields.

The type has static EqualsBuilder and HashCodeBuilder members that its Equals and GetHashCode probably rely on, but nothing ever builds them for BeidouIono. So equality presumably fails or falls back to something that ignores the message contents. I want both builders set up once, per type, in a static constructor just ahead of the instance constructors. Other types in this namespace probably use the same fluent Include/Compile pattern, and that would mean a field initializer or a hand-written Equals is not needed. Compiling once at type load also keeps the per-call cost low.

Both builders must list exactly the same members: WN, Tow, A0 to A3 and B0 to B3. If they differ, equal objects could hash differently. The coefficients are probably floating point, so equality is exact and not tolerance-based. Tests should check that two instances with identical fields are equal and share a hash code. They should also check that changing any single one of the ten fields makes the instances unequal.